The scroll helpers each copy the same code: a cached ScrollRect lookup, and the rule that a ScrollRect with no viewport uses its own rect as the view. Keeping several copies of that rule in step is error-prone. One shared definition is wanted, with unchanged behaviour.

Today `CenterOnItem` returns early when the ScrollRect has no content. Otherwise it takes `scrollRect.viewport`, falls back to the ScrollRect's own RectTransform, and reads that rect's height. `UGUIDynamicScrollbar.CanScroll` spells out the same fallback. Both classes, and `UGUIScrollMouseWheel`, also carry a lazily cached `_ScrollRect` field with a doc comment explaining it. I'll put the viewport fallback in one public static helper on `UGUIDynamicScrollbar` and call it from `CenterOnItem`. Then the "view is the viewport or the ScrollRect itself" rule lives in one place, and each caller keeps only its own content-null check.

I'm also reducing the `scrollRect` property to a plain `GetComponent<ScrollRect>()`. That drops the cache, but GetComponent works before the object is first active, so that guarantee holds. The cost is a lookup on each access, which seems acceptable for these calls. A test should cover the no-viewport case, where the ScrollRect's own height is used, and the null-content early return. It should also cover content shorter than the view, which still exits when `scrollHeight <= 0`.